The ID-card report code fills eight subreports of `mainHolder_Employee_IdCard1` (named "Employee_IdCard.rpt" and "Employee_IdCard.rpt - 01" through "- 07"). Each one is fetched with an explicit cast to `ReportDocument` that does nothing, because the lookup already returns that type. The IDE flags these casts as redundant, and they make a long, repetitive method harder to read. I want these warnings gone and the subreport lookups written plainly. Which subreport gets which data, and how the report renders, must not change.

Right now the method handles each of eight subreports the same way. It looks the subreport up by name on `mainHolder_Employee_IdCard1.Subreports` and casts the result to `ReportDocument`. It then calls `SetDataSource` with a LINQ query over one of the `EMPLOYEE_INFO_IdCardR1` to `EMPLOYEE_INFO_IdCardR8` collections. Each query is ordered by `DEPARTMENT` and projected into `Employee_IdCard_TextRepresentations`, and each block sits inside its own `try`. The names run from "Employee_IdCard.rpt" through "Employee_IdCard.rpt - 07", so each block feeds a different subreport slot.

The casts add nothing. The string indexer on the `Subreports` collection already returns a `ReportDocument`, which is why the analyzer reports every one of them as redundant. At runtime they are no-ops because the static type already matches. Their only cost is noise: eight repeated warnings and eight longer lines in a method that is already dense with near-duplicate blocks.

My fix is the smallest edit that clears the warnings: drop the cast and keep the explicit `ReportDocument` type on each `subReport` local. I am deliberately not switching to `var`. The explicit type documents what the subreport is, and it keeps the declarations identical to how they read today. I also considered folding the eight nearly identical blocks into a loop or helper over pairs of subreport name and collection. The repetition does invite that. But it would change control flow and the scope of each `try`, and that is more than this cleanup asks for. Anything like that should be its own change, so that this one stays trivially reviewable.

On edge cases, removing the cast changes neither the type nor the behaviour of the lookup. If a subreport name is missing or misspelled, the indexer throws exactly as before. The surrounding `try` catches it in the same way, because the cast was never what raised the error. If the indexer ever returned a less specific type, removing the cast would stop the build rather than fail quietly at runtime. That is the outcome I would want. The subreport names, the data collections, the ordering and the projections all stay exactly as they are.

Nothing else needs to change. The `ReportDocument` type still has to be in scope for the local declarations, so whatever using directive brings it in today must stay. I should confirm the analyzer no longer flags these lines, and scan the rest of the file for other redundant casts on `Subreports` lookups that I may have missed. Beyond that, I should not expect any other file to be affected.

For verification, the key behaviour to pin down is the mapping. Each of the eight named subreports must still receive its own collection, sorted by department. A practical check is to build the ID-card report from a known set of employees spread across several departments. Then I confirm that every subreport slot shows the expected cards in department order, both before and after the edit. The build itself should compile with no new warnings, and the redundant-cast diagnostics should be gone.